The TPM response classes use bare numbers for protocol values. Their ToString methods compare the return code against a literal 0, and the two-auth response sets its tag to 0x00C6. Readers have to know the TPM spec to tell what these mean. They should be expressed through the project's named TPM enums so the intent is readable.

Today ToString in this endorsement-key response starts from base.ToString(). It appends the public endorsement key and checksum only when _returnCode equals 0, because any other code means the reply carries no body. The SRK response does the same with a literal 0. TPM_ORD_RESP_AUTH2 hard-codes 0x00C6 as its tag in both constructors, so there are two copies of one magic number. I want the comparison to read as TPM_SUCCESS from DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE, cast to uint to match _returnCode. The tag should come from TPM_TAG_RSP_AUTH2_COMMAND, cast to ushort.

Using the existing enums is better than adding local constants, since those enums already name these values. I'm also renaming the scratch variables s and temp to output so the response classes read alike. The printed text stays exactly the same, including the "Chek sum" spelling. A test should check that output is unchanged for a zero and a nonzero return code. It should also confirm that the enum members really equal 0 and 0x00C6, which I still need to verify in DataEnum.